Pressing and holding Back/Escape, Home or Menu on Android keeps firing interstitial ad requests, one per frame, for as long as the key is held. Each press should show exactly one interstitial, however long the key stays down. Otherwise users get spammed and ad requests are wasted.

In AndroidBackBtn.Update I read Home, Escape and Menu with Input.GetKey. That returns true on every frame the key is held, so a single long press calls AdfurikunUtility.instance.showIntersAd(Adfurikun, 0) again every frame. The cause is the polling method, not the ad call itself. Switching all three keys to Input.GetKeyDown makes each one true only in the frame it goes down. A held key then asks for one interstitial, and a fresh press asks for another. A cooldown timer or a "shown" flag would also work, but that adds state. Edge-triggered input says the intent directly. I update the comment to describe the new behaviour.

The screen test should pin this down. After the first interstitial, holding Escape for a longer span (0.5) and then holding Home and Menu should bring the count to exactly 4: one per key press, not one per frame.